The town-service types still carry an unexplained "P27" tag in their public names, for example ArenaP27RepairQuote, ArenaP27ServiceAuthorityV01 and the negotiation types. This label means nothing to anyone reading or calling the API. The town services API should be named after what it does, and every caller should keep working with the same behavior.

The commerce runtime's two QuoteEquipmentRepair overloads return ArenaP27RepairQuote. The first overload gets its quote from ArenaP27ServiceAuthorityV01.ComputeEquipmentRepairQuote. It passes in a basis built from the lost condition points, scaled by GeneratedValue when that value is positive, and clamped to the range 1 to ushort.MaxValue. The "P27" tag in these names tells a reader nothing. The authority class is being renamed to ArenaTownServiceAuthorityV01, and the quote, profile, state, outcome and mode types lose the prefix. That means this file only needs its return types and the one static call updated, and the arithmetic stays exactly as it is.

I'm doing this as a plain rename rather than adding aliases or forwarding wrappers under the old names. Keeping two names alive would leave the confusing one in place, and a rename lets the compiler point at every call site. The dev-room map import wrappers and the other commerce partials, which handle inn, temple and venue pricing, must switch to the new names as well. Other files probably still reference the old ones and need a look. No behavior changes, so the existing repair-quote and negotiation tests should pass untouched apart from the type names. They should still pin down that an item which needs no repair throws ITEM_DOES_NOT_NEED_REPAIR, and that the quote comes out the same for items with and without a generated value.